The sinewave movement code is cluttered with explicit casts to double in spots where the language already converts the value, or where the other operand is already a double. Examples include the setup of r_CurrentX and r_CurrentY, the Atan2 call that computes r_Angle, the speed-to-step computation of r_Dx and r_Dy, and the degree-to-radian conversions for angular velocity and angles. The casts make the arithmetic harder to read and review. I want them removed across the movement so the math reads plainly, with the movement's behaviour and numeric results exactly as they are today.

The movement sets up its state in a few places: the reset/initialisation paths near the top and in the large setup block, the speed-change path that recomputes r_Dx, r_Dy and r_Steps, and the action handlers for A_SETANGVEL and A_SETCURRENTANGLE. Every one of these casts a value to double before using it in arithmetic that is already floating point. Examples are (double)r_Speed / 50.0, (double)lp1 * 0.017453292519943295, the (double)(r_FinalY - r_StartY) arguments to Atan2, and the plain assignments r_CurrentX = (double)r_StartX and r_Amp = (double)m_dwAmp. None of this is wrong, but it is noise.

Before I drop each cast, I need to confirm it is actually redundant, because a cast to double in C# can change results if it sits on an integer division or if it picks an overload. The speed divisions use the literal 50.0, so r_Speed / 50.0 is already a double division. The angle conversions multiply by a double constant first, so lp1 * 0.0174… and m_dwAngVel * 0.0174… are double before the division by the integer 50. That matches what happens today, since the cast only ever covered the left operand. For Atan2, the casts wrap the whole subtraction, so the subtraction already happens in the source type and is widened afterwards. Leaving the widening implicit gives the same value. These operands are probably ints; I'll check their declarations to be sure none is a decimal or another type without an implicit conversion to double. With a decimal the code would stop compiling, and I'd notice that right away.

The one spot that deserves care is System.Math.Max(lp1 * 0.017453292519943295, 0). Without the cast, the first argument is still a double because of the multiplication, and the integer literal 0 converts to double. Overload resolution therefore still lands on Max(double, double). If I had removed the multiplication or changed the constant's type, that would not hold, but I am only removing the cast.

The direct assignments, r_CurrentX = r_StartX, r_CurrentY = r_StartY and r_Amp = m_dwAmp, rely on an implicit numeric conversion into what are probably double fields. The setup block already assigns r_CurrentX = r_StartX without a cast, so the uncast form is already accepted in this file. That is good evidence the field types allow it. I am deliberately not touching the (int)getParamDouble() casts. Those narrow from double to int, they are required, and they change the value by truncating. Removing them would alter behaviour and would not compile.

No other file needs to change. Every edit is internal to the arithmetic and no signature moves. I also want to leave the long-form pi/180 literal 0.01745329251994329576923690768489 alongside the shorter 0.017453292519943295 as they are. Unifying them is a separate concern, and although both round to the same double, changing them isn't part of this cleanup.

For verification, the point of a test is that the numbers do not move. I'd set up the movement with fixed start and end coordinates, a non-zero speed, an angular velocity and a start angle. Then I'd assert that r_Angle, r_Dx, r_Dy, r_Steps, r_AngVel and r_CurrentAngle match the values computed before the cleanup, bit for bit. I'd also run the A_SETCURRENTANGLE action with a negative parameter to confirm the clamp to 0 still applies. Finally I'd cover the speed-change path, to check that r_Steps is still measured from r_CurrentX rather than the start.